Some locals in the settings provider have names that mislead. The background image layout is read into a variable called iLayoutDefault. That variable keeps its name after the parsed user setting overwrites it, so it then holds the chosen layout and not the default. The integer conversion helper returns its parsed result through a variable called iPlanIndex, even though the helper has nothing to do with plan indexes. Both names should say what the variables actually hold, so readers are not misled. Behaviour must stay exactly the same.

The layout code starts iLayoutDefault from PrimaryScreenBackgroundImageLayout_Default and passes its string form as the fallback to GetSetting for "BACKGROUND_IMAGE_LAYOUT". If Enum.IsDefined accepts the stored string, the variable is overwritten with the parsed value, and then it is assigned to _ilPrimaryScreenBackgroundImageLayout. After the parse, "Default" in the name is wrong, and whoever reads the assignment sees a default being stored when it may be the user's choice. I'll rename it ilImageLayout. I'd rather keep one variable holding the current value than split it into a default and a result, because that would add lines without making anything clearer. The existing comment about Enum.IsDefined being case-sensitive still applies. I leave that case-sensitive check as it is, because this is a naming-only pass.

In the integer helper, the variable filled by int.TryParse(obj.ToString(), out ...) is called iPlanIndex. The helper is generic: it returns 0 early in one branch and otherwise returns the parsed value when int.TryParse succeeds. I'll name it iValue. It is a plain local, so nothing outside the method can depend on the name.

Related files are getting the same treatment with other unclear locals and fields, such as bol, dteE9, c and FORMFEED, so this fits that cleanup. No test should change result. The existing coverage for layout parsing and integer conversion should still pass: "Stretch" parses, "stretch" falls back to the default, and non-numeric input takes the else branch.